Callers can only test whether points fall inside a latitude/longitude box by filtering a whole collection. I need a way to check one point against the same south/east/north/west box, including boxes that cross the 180th meridian, without wrapping it in a list first.

Today FilterByLatLon does the box test inline in a lambda. It computes the box width as the eastward distance from west to east modulo 360. It then keeps points whose Position is non-null, whose latitude lies between south and north inclusive, and whose longitude, measured eastward from west modulo 360, is at most that width. That logic is locked inside the collection filter. The manager layer wants a per-point check, and copying the wrap-around arithmetic there would risk the two copies drifting apart.

So I'll pull the predicate out into a public static method on the repository and have FilterByLatLon call it through Where. The manager gets a thin static wrapper that just forwards to it. The method is static because it uses no repository state. Since callers can now pass single points directly, I'll also guard against a null point, not only a null Position. Tests should pin down the inclusive edges, a box spanning 180°, a null point or position returning false, and filter results matching the old behaviour.